On Mono there is no user32, so opening the Attribute Explorer in its docked Visio window fails. The native calls that make the form visible, reparent it and size it throw, and the explorer never appears. The explorer should still show up inside its docked window there, filling it, just as it does on Windows. The Windows behaviour must stay as it is.

When the anchored window is created, the code takes the handle of AttributeGridForm. It calls WinuserHelper.Instance.MakeChildWindowVisible, then WinuserHelper.SetParent to the Visio window id, then MoveWindow twice: first to 100×100, then to 250×400, so that a resize happens even if the form already has that size. Where user32 is missing, these P/Invokes throw EntryPointNotFoundException or DllNotFoundException. That aborts the setup, and AddEvents is never reached. Rather than detect the platform up front, I'll wrap just these native calls in a try and catch only those two exceptions. The catch uses the shared DockedForm.IsMissingUser32 filter and falls back to DockedForm.Embed(AttributeGridForm, winid). Embed finds the host control from the handle, makes the form non-top-level, borderless and dock-filled, adds it and shows it.

Any other exception still propagates, so real faults stay visible. Embed throws InvalidOperationException if no control is behind the handle. That is a deliberate loud failure, not a silent one. The Process Explorer and the validation list get the same guarded fallback, so all three docked forms behave alike. A test should confirm that a missing-user32 exception routes to Embed, that unrelated exceptions are not swallowed, and that AddEvents still runs after the fallback.